The online match job test cannot cover discarding a card. The challenger's hand comes only from the free team, and putting a selected card back into the deck needs the booster's extra cards to show. The test helpers should let a challenge be set up by a challenger who first buys a booster. That way the discard step can be exercised before the turn is submitted.

Today Menu.Challenge signs up the challenged player, logs out, signs up the challenger, finds the opponent and sends SM_CreateGame with the free team. AcceptChallenge wraps that and then logs in as the challenged player. The challenger never holds anything beyond the free cards. The match test wants to discard a card through the deck switcher, which per its comment only shows with a booster's extra cards. The challenger needs a booster bought before the challenge is created. There already is a BuyABooster helper.

I'm adding an optional bool booster to both helpers, defaulting to false, so existing callers keep their behaviour. When it is true, BuyABooster runs right after the challenger signs up and before Find. AcceptChallenge just forwards the flag. The match test passes true and checks that the discarded non-extra card IsInDeck before submitting. IsCraftCardPanelActive also has to stop returning false so the card panel can actually be used.